The clean-up method for NamedAttribute, and its siblings across the DrariDex wrappers, takes a boolean parameter named A_0, and its XML doc refers to that same name. This opaque name makes the dispose pattern hard to read and document. Give it the conventional, self-explanatory name.

Right now NamedAttribute's protected virtual Dispose takes a bool called A_0, marshaled as U1 and tagged with HandleProcessCorruptedStateExceptions. When it is true the method calls DisposeCore, and otherwise it calls FinalizeCore. The param doc also says A_0. Where the name came from is unclear, but it tells a reader nothing. The standard .NET dispose pattern calls this flag "disposing", so I rename the parameter, its use in the if, and the param tag together so the doc comment still matches. Behavior does not change. Both branches, the attributes and the marshaling stay as they are.

This is a source-level rename. Overrides in other classes keep their signatures, but C# callers that pass the flag by name as A_0 would break. I still need to check for those, though for a protected method they are probably rare. The other wrapper classes get the same rename so the naming stays consistent. No new test is needed beyond making sure the build and XML documentation compile without param-name warnings.